Several accessor methods in this data-object class put a call's result into a local named `response` and return that local on the very next line. The methods are GetLastStatus for BIOS verification, GetLastStatusIntelME, GetLastStatusSecurityScore and the telemetry retrieval method. The pattern adds noise and draws analyzer warnings about redundant locals. These methods should return the value directly. Nothing else should change: which status GUID each method queries, the deserialized type, the telemetry parameters, and how null or malformed data reaches callers.

Each of these methods does one thing and returns it. The three status getters call ipcServiceClientCommon.GetLastStatus with a fixed GUID and pass the JsonData to JsonConvert.DeserializeObject for BiosVerification, IntelMEV or SecurityScore. The telemetry method sets ContentType to TelemetryContentType.Content and DataSource to TelemetryDataSource.ORTDS, then calls GetTelemetryData. In every case the result goes into `response` and is returned unchanged. The local is never inspected, logged or adjusted, so it does no work.

I am returning the expression directly and not annotating or otherwise keeping the local, because it has no debugging or documentation value here. The same cleanup applies elsewhere in the codebase: a CSR builder in ComponentInspector, the status-notification registration, and the async ExtractPartitionsAsync overloads. Doing them together keeps the style consistent. I leave the comment about null or malformed JsonData as it is, because it still describes the behaviour accurately. Deserialization can still return null or throw, and those outcomes still reach the caller unchanged. The stray blank lines in the IntelME and SecurityScore methods can stay as well, since removing them is a separate tidy-up.

The semantics are the same: same GUIDs, same target types, same parameter assignments made before the call, same exception propagation. There is no new edge case. If tests exist, they should pin each getter to its GUID and deserialized type. They should also confirm that null JsonData still comes back as null or throws as before, and that the telemetry call still receives Content and ORTDS. Those tests should pass with no changes.